Tests in the launcher suite leak notification state into each other. The collected notification list outlives a `Launcher` instance in the test process, much as it outlives an activity in the app's own process. So any test that posts a notification has to remember to clear it afterwards in a `finally`, or later tests see stale unread notifications. Every test should instead begin as a freshly started launcher process with no notifications carried over, including after `Restart()`. Test authors should not need cleanup boilerplate to keep tests independent.

Right now the notification-center test wraps everything after posting the notification and waiting in try/finally. The finally calls `Phone.Unnotify("com.example.mail")` and waits 3000 ms, and its comment says why: the notification list outlives the activity, as it does in the app's process. The `Launcher` fixture's constructor calls `Phone.Start(folder, typeof(MainActivity))` directly, and so does `Restart()` after `Quit()`. Nothing resets the notification data between starts. The store is probably a static singleton, held in a private static field `instance` on `Services.NotificationSerializableData`, so it survives from one test to the next.

A single guarded test is fragile. Any new test that posts notifications needs the same cleanup, and an assertion failing before the finally is fine today only because finally runs anyway. It is better to make the fixture model a fresh process. I'll add a private `Start()` helper that the constructor and `Restart()` both call. It nulls that static `instance` field through reflection with `BindingFlags.NonPublic | BindingFlags.Static`, then calls `Phone.Start`. That needs `using System.Reflection`. I use reflection rather than a public reset method so the app code doesn't grow test-only API. The cost is that the field name is now a string dependency and needs a look if the class is refactored. I still need to check that the singleton lazily recreates itself when `instance` is null; otherwise the launcher would break on first access.

With that in place, this test drops the try/finally and the `Unnotify`/`Wait`. The assertions stay the same: the unread glyph, the container texts, the glyph resetting to `winx_notification_center`, `UnreadNotifications` being false, tapping the title launching the mail Inbox, and the Wi-Fi toggle. The point worth pinning down is that a test run after this one starts with no unread notifications. `Restart()` now also clears notifications, which matches a real process restart. Any test that relied on notifications surviving a restart needs checking.